When I use an item in combat, an item that fits the card both by its type and by its card back (the remote camera on an "All" back, for example) is listed twice in the equipment selection. Each usable item should be offered only once.

In CGame, the equipment selection list is built from two sources. The first is items valid against the combat card's type on its back, from GetCards. The second is items matched by the card back name, from GetCardsFromBack. Both are appended with AddRange and nothing removes overlap, so the camera ends up in both and gets two entries. The simplest fix is to filter the second source, keeping only items not already in pItemCards. That keeps the first source's order intact, which a Distinct over the combined list might not guarantee as clearly. Contains relies on WeaponInfo equality. The two calls probably return the same instances, but I still need to check that.

The Zombie01 combat test should open "Use Item" and assert that no second Card_Equip_Parent(Clone)[1] entry is shown before picking. While touching these tests, I'm also switching the HUD button helper calls in the card play tests from CNewGame.Action to CNewGame.Hud, in both the button loop and the dice test. I'll confirm that the helper is defined under that name.